Several Stat web actions that load data for their pages read the connection string straight from the DBConStr app setting. This bypasses the project's usual way of getting the connection. These reads should use the project's shared connection source, so every page loads from the same configured database.

This action fills "compares" for the saveSjbdAction edit and delete forms. To do that it runs a parameterized select on Stat_RptCellCmpSQL filtered by Tid, passing System.Configuration.ConfigurationManager.AppSettings["DBConStr"] as the connection string to SqlHelper.ExecuteDataset. The raw setting read ties this page to one config key. If the rest of the project resolves its connection through DataSource.GetConnStr(), this query could end up on a different database than the other queries on the same request, or fail where that key isn't set. That resolution path probably includes any defaulting or transformation, which still needs a look.

I'll swap the argument for DataSource.GetConnStr() and leave the query, parameter and forward untouched. I'm not adding a local helper, so the connection logic stays in one place. The same pattern exists in the check-point, key-review and feedback actions, and they need the identical swap. A test should confirm that "compares" is filled from the connection DataSource returns.